When the Operations panel is reopened after working in number mode, the spinner does not show the saved number, and whether image or number mode was chosen is not remembered. Reopening should restore the last operation, the mode, and the number the user entered.

When the dialog loads its state, fpDecimals only gets mOptions.Value inside one branch of the Select. For other operations in number mode, the spinner keeps whatever it held before, even though ReadNumber stores the operand in Value. Also, when settings are saved, OperationsOffsetValue, OperationsScaleValue and OperationsValue are written, but ImageElseNumber is not. So the mode chosen in the previous session is lost. I add one check after the Select: if not ImageElseNumber, set fpDecimals.Value from mOptions.Value. That is simpler than copying the assignment into every branch. I also save OperationsImageElseNumber next to the other values.

The restore test should use an index where the Select does not already set the spinner, so I switch it from 4 to 1. I seed OperationsValue with 7 and assert fpDecimals.Value is 7.0. The label expectation becomes "Image1 - Number", with no pipes, which I need to confirm against how LabelItemOperation is built. In the job test I assert that OperationsImageElseNumber is saved as False after a number-mode run.